The land-parcel export to Excel XML writes the total area and residential area cells as numbers. It formats them with whatever culture the machine is set to. On machines with a Vietnamese or other comma-decimal locale, values like 123,5 end up in Number cells, and Excel rejects the file or misreads the values. The exported areas should always open correctly, whatever the regional settings.

Right now the export builds each row of the SpreadsheetML by hand. For Dien_Tich it writes rowTable["Dien_Tich"].ToString() into a cell typed ss:Type='Number'. DienTichTho gets the same treatment inside the branch that skips the exact strings "" and "0". ToString() with no arguments uses the current thread culture. If the column is probably a decimal or double, a comma-decimal locale produces "123,5", which is not a valid SpreadsheetML number. Number cells need the invariant form with a dot. So the fix is to format both values with Convert.ToString(value, CultureInfo.InvariantCulture). That also handles DBNull and string-typed columns without extra casting. The other way would be to set the thread culture around the whole export, but that would also change the text cells and anything else that runs meanwhile. Formatting only the two numeric cells is narrower.

I am leaving the empty check for DienTichTho as it is. It still compares the culture-formatted ToString() against "" and "0", and the existing comment documents that exact behaviour. Other Number cells elsewhere in the file probably need the same review. A test should run the export under a comma-decimal culture with fractional areas and assert that the cells contain dot-decimal text.